In the macro comparison loop of Struct_T99U, the two steps being compared are named st2 and st1. The names don't say which step comes from the source list and which from the reference list, which makes the equality check hard to read and review. The names should state the role of each step. Behavior must stay exactly the same.

The loop walks srcList by index. For each index it casts the entry in srcList to st2 and the entry in stepList to st1. If map, wDelay or IsKeyUp differ, it sets bRes to false and breaks out. The numbering is backwards from what a reader expects: st2 is the source step and st1 the reference. Nothing in the name tells you that. I'll rename them srcStep and refStep so each name matches the list it comes from. The condition keeps the same three fields with the same != tests, and the break stays where it is, so the logic doesn't change.

This is purely local. Both variables are declared and used only inside the loop body, so nothing else in the file depends on them. The same kind of cleanup is happening in Struct_T95U, where a node list called modeList becomes macroList. I'll keep the naming consistent with that. No test should change its outcome. Any existing comparison tests should still pass as they are.